The comments that explain how gap positions are scaled into source-image crops use the wrong quantity. They describe the scaling in terms of Source.Height and Source.Width, but the code scales by pixel dimensions. Readers can misjudge the crop size on images whose DPI is not 96, so the comments should name the real quantity.

For the 0/180 rotation case, the code computes srcHeight as the source bitmap's PixelHeight times startPoint.Y, divided by info.ImageOrgHeight. The 90/270 case does the same with PixelWidth, startPoint.X and info.ImageOrgWidth. The worked examples in the comments above these calculations say "Source.Height 1000" and "Source.Width 1000". For an ImageSource, Height and Width are in device-independent units. They equal the pixel count only at 96 DPI, so anyone checking the arithmetic against a high-DPI scan would get the wrong crop size. The arithmetic itself is right. Only the comments mislead.

I'm keeping each example and changing only the quantity it names, so that it reads PixelHeight 1000 and PixelWidth 1000. The numbers stay valid: 1000 × 100 / 500 gives 200 rows or columns. I'm leaving the code alone because switching to Source.Height would change behaviour for non-96-DPI images. This touches comments only, so there is nothing for a test to pin down.